Screen-size math in several UI and HUD scripts is cluttered with explicit float casts that change nothing, because the compiler already converts the int values implicitly. They make the arithmetic harder to read and trigger redundant-cast warnings. Remove them while keeping every computed value exactly the same.

In the alignment switch, several anchor cases build a Vector2 from Screen.width, Screen.height or both. It wraps them, or halves of them, in (float) before passing them to the constructor. Vector2 takes floats, and an int converts to float implicitly, so these casts do nothing. The risky spot is Screen.width / 2 and Screen.height / 2. The cast sits outside the parentheses, so the division is already integer division and the result is cast afterward. Dropping the outer cast keeps that integer halving, and odd sizes still truncate the same way. I am not changing whether anything rounds, only how it reads.

Other scripts need the same care. For the aspect ratios in GameHUDController and TierSelectController, I keep the cast on Screen.width so the division stays floating-point, and drop only the one on Screen.height. In ButtonMessage, dividing by 480f already gives float division. A test should check that anchor positions and aspect values are unchanged, including at odd screen sizes.